On Mono, the editor forms hosted in a drop-down (for example the chart's axis settings editor) misbehave. When you type a value into the grid and press Return, the drop-down closes before the edited field takes the typed value, so the entry is lost. After the host closes the drop-down itself, the next keystroke goes to the disposed drop-down instead of back to the application. The button row also lays out wrongly when Apply is hidden. Return should apply what was typed, the keyboard should come back after closing, and the buttons should be spaced consistently.

On Mono the open ToolStripDropDown sees keys first. Return makes it click its single item, which is the hosted editor form, and tsdd_Closing then runs with CloseReason ItemClicked. At that point the control being edited, such as a PropertyGrid text box, has not yet seen the Return, so the value is never committed. My plan is to forward Return to that control before the close goes on. I find it by walking ActiveControl down through the ContainerControls from the form, then pass it a WM_KEYDOWN (0x100) with Keys.Enter through PreProcessMessage. I only want this when the user caused the close, so I skip it when HostInitiatedClose is set.

The second problem is in the host's OnFormClosed path, which calls tsdd.Close() and then Dispose. Mono gives the keyboard back only when the drop-down dismisses itself, as it does on Escape. So right before Close I pass tsdd an Escape keydown through PreProcessMessage, the same way. HostInitiatedClose is already true at that point, so the ItemClicked branch in tsdd_Closing does not run.

For the buttons, leftRightMargin is measured from btApply's current position. On Mono a hidden anchored button stays where it was when the panel resizes, so that figure is wrong whenever Apply is hidden. The designer numbers are already in the comment (458-380-75), so I use that constant.

Separately, the grid editor's Size has to start at NeededWidth/NeededHeight, because the needed size is measured again from the docked grid. A test should open Axis Settings and set AbsFrom. It should then type 120 into the visible AbsTo text box and feed Return to tsdd through PreProcessMessage. Finally it should check that the editor closes, ChartYMax becomes 120 and ChartYMin stays 90.